GetVolume in the music manager's fade logic carries a temporary result variable that is assigned in every branch and returned once at the end. This is noise that makes a simple clamp-and-interpolate harder to read. It should be tidied so each branch returns its value directly, with identical behaviour.

Right now GetVolume declares a local result, and three branches set it. At or after _fadeTimeFinish it takes _desiredVolumeFinish. At or before _fadeTimeStart it takes _desiredVolumeStart. Otherwise it takes Interp.TwoPoints over the start and finish times and volumes. The single return at the end adds nothing, because no branch does any work after the assignment. I want each branch to return directly, which reads as the clamp it is. The order of the checks has to stay as it is: the finish check comes first, so if start and finish times coincide, or the values overlap, the finish volume still wins.

I'm keeping the if/else chain rather than collapsing it into a ternary or a clamp helper. That keeps the comparison boundaries (>= and <=) exactly as they are now. This is part of a broader cleanup that also trims redundant usings and casts elsewhere. A test should check that the function returns each endpoint at and beyond its boundary and interpolates in between.